The client test classes each carry their own copy of the frame-pumping wait loop, the "log in, enter the room, quick-join a table" setup, and the teardown that closes the room link. These copies have drifted apart. Some teardowns disconnect without waiting for the server to drop the room session, so a seat or session can leak into the next test. One mission test waits a fixed handful of frames for a server log line that is written on another thread. I want one shared, consistent way to do these steps, so the suites stop being flaky and stop diverging.

Right now MatchTests, RoomTests and TableExtrasTests each define a private static Until. All three pump one engine frame, sleep 2 ms and re-check the condition, then return done() at the end. They differ in small ways. MatchTests folds the check into the loop condition and takes a frame count that defaults to 200. RoomTests checks first and returns early. TableExtrasTests has no frame parameter at all. TableMiscTests and TableExtrasTests each have a Sit that opens the hall, logs in, clicks Enter1, runs 60 frames, clicks quickjoin, runs 100 frames and asserts the level is YBMJMain. TableExtrasTests takes the account as a parameter; TableMiscTests hard-codes test1.

Teardown is where the copies really diverge. MatchTests disconnects SmartFox.Connection if it is connected. It then polls the server, up to 200 times with a 10 ms sleep under Server.Sync, until test1 no longer has a session whose endpoint is a RoomServer. TableMiscTests does the same through WaitRoomGone. TableExtrasTests only disconnects and never waits. The server can therefore still hold the room session, and possibly a kept seat, when the next test starts. That is a likely source of order-dependent failures.

I plan to move all three pieces into Harness, since every class already leans on it for OpenHall, Login, Server and Shows. Harness.Until will take an optional frame count, because callers pass 30, 300 and 400 as well as relying on the 200 default. MatchTests' Open uses Until(() => false, 30) purely as a 30-frame pause, so the shared version has to keep pumping frames even when the condition never holds. Harness.SitAtTable(account) replaces both Sit copies. Harness.CloseRoomLink disconnects the room link if it is connected and then waits until the server has let go of the room session. Leaving each class with its own helpers, or copying WaitRoomGone into TableExtrasTests, would fix one flake and keep the drift.

CloseRoomLink has to tolerate a link that is already closed. In TableMiscTests, one test calls SmartFox.Connection.Disconnect() itself and then needs only the wait. Another test loads the Hall level, after which the client may already have dropped the room link. Both call sites become CloseRoomLink. The old wait polled only test1. Because TableExtrasTests also seats test2, the shared version probably should not hard-code test1; I need to check which accounts it must cover. MatchTests' Dispose keeps its follow-up steps after the wait: it resets server.Opt.MatchRoom and calls LetGoKeptSeats on every room under the lock. TableMiscTests keeps its LetGoKeptSeats loop too.

The daily-mission test in TableMiscTests runs five frames after pushing assistant 33 and then reads the captured server log. The server writes that log line from its own thread, so five frames guarantees nothing. I will make it wait with Harness.Until until the log contains "(test1) 200/600". After that the SmartFoxClientAPI and System.Threading usings become dead in these files and can go.

These are test-only changes, so the existing facts are the tests. They should pass when run in any order and repeatedly, with no leftover room session between classes. The TableExtrasTests cases for test1 and test2 matter most, because that teardown previously never waited. The mission test should pass without depending on thread timing.